Saving a NIB for a payer (the Holder property) in the external documents editor does not get a proper file name. Only a commonhold NIB is named correctly. Every document type whose name template has three parts, such as NIB, Certidão or Ata, should be named that way and stored in its own file, whatever property it belongs to.

Right now the save path picks the three-argument call to GenerateFileName (the "__COND__" marker, today's date as yyyy-MM-dd, and the file extension) only when Propriedade is Commonhold and Tipo is NIB. Any other pairing, including a Holder NIB, falls through to the other branch. Its exact output still needs a look, but it probably doesn't fill a three-place template correctly. The underlying problem is that the condition keys on the property, while the shape of the name comes from Tipo.FilenameTemplate. I could add more property and type pairs to the condition, but that list would drift every time a template changes. Testing whether the template contains "{2}" ties the choice directly to the template. Templates with only two places still go through the existing branch.

One edge case is that "__COND__" now fills the first place for every property, not just commonhold. That matches what the comment describes. The test should save a Holder NIB from the form. It should then check that the stored document exists on disk and that its path differs from the regulation saved earlier. The test also checks that Meeting is not offered in cbRelativo.